When a bouwobject gets its deelobject-item relations after its BOT's filter match has already been built, for example during an in-memory edit or while records are still being read, it never joins that filter match. Searches that walk the filter match then miss it. In the same way, a bouwobject that loses one of those relations stays in the match. The filter match should always follow the relations as they are now. A bouwobject should take part once all its slots are filled and drop out as soon as one is emptied, so search results stay correct.

Today ZetInBouwobject looks up the BOT of the bouwobject and finds a free slot in DeelobjectItemRelatieRow. It puts the relation there, bumps AantalDeelobjectItemRelaties, records the row index and sets HoortBijBouwobject. Removal does the reverse: it nulls the slot, decrements the count and clears the back-reference. Neither path tells the filter-match administration anything. A bouwobject that becomes complete after the match was evaluated is therefore invisible to the searches that read the BOT's FilterMatch. A bouwobject that becomes incomplete keeps its cell.

I want the relation record to notify the bouwobject at both moments. After the slot is filled, it calls the bouwobject's VoegToeZonodigBoAanFilterMatchAdmin. Before the slot is emptied, it calls VerwijderZonodigBoUitFilterMatchAdmin. The "zonodig" part probably means the bouwobject itself decides whether it is complete, or was in the match, so the record does not have to count slots. That is why the removal call must come before the slot is nulled and the count lowered. Done afterwards, the check would probably see an incomplete bouwobject and skip the removal. The meaning of the false argument is not obvious to me, and I still need to check it in those methods. Both calls need the manager, so ZetInBouwobject gains a DhDbMemDbpManager parameter. All three callers already hold one: the two constructors and the BinRead path, which only calls it when AoRec is not null.

Adding a bouwobject to the admin only puts its index on the to-evaluate list. The searches that read Info.FilterMatch directly would still see stale data. So the search sites in the other files switch to a helper, GeefActueleFilterMatch. It re-evaluates the match when it is missing or when there are pending BO or FBO indices. For incremental evaluation of a single bouwobject, the FBO's FilterMatchTeEvalueren flag must not be cleared unless this is the first evaluation. Otherwise one pending FBO would be marked done after being checked against only one BO. I need to make sure that lazy evaluation happens, per the doc comment, only once the partition is searched.

A test should build a bouwobject, evaluate the filter match and then add the last missing deelobject-item relation. A search must then find the bouwobject. A bouwobject with a slot still empty must not be found. Removing one relation from a complete bouwobject must take it out of the results, including when that relation is the only one. Another case: a bouwobject read through BinRead with NaarMemDb should end up in the match exactly once, not twice when the item side is also set up.